CancelSlips checks up front that every slip entry is a valid serial before it deletes the existing cancel list. It then throws that parsed result away and parses each string a second time while building the new rows. The checked values should be the ones that get saved, so validation and use cannot disagree.

Today CancelSlips calls Array.ConvertAll(slips, Int64.Parse) and discards the result. That line is only there so a bad entry throws before the CANCEL_SLIP rows for IssueSt_ID are removed and saved. Later, the foreach over the original string array calls Int64.Parse again for CANCEL_NO. The guard and the values used are produced by two separate parse calls, and nothing links them beyond repeating the same call. If someone later edits one call and not the other, the pre-delete guard could stop protecting what actually gets inserted.

I'll keep the ConvertAll result in a long array, loop over it, and assign each element directly to CANCEL_NO. That is simpler than dropping the early check and parsing only in the loop, because that would let a malformed entry show up only after the old rows are already deleted. Behaviour stays the same: an invalid or overflowing entry still throws before RemoveRange, and valid input produces the same rows.

A test should cover two cases. First, a non-numeric slip leaves the existing CANCEL_SLIP rows untouched. Second, valid serials come back unchanged as CANCEL_NO values.